The connection helper class in the labels (Etiquetas) project is harder to read than it should be. It has throwaway names such as `x` and `e_nome`, a pointless `.ToString()` on a string literal, unused `table2` locals, and temporaries that are assigned and then returned straight away. These compile but add noise and trigger unused-variable warnings. I want this code tidied so it reads plainly and builds without those warnings. Every method must behave exactly as it does now: the same timeouts, the same returned values, the same fallback to a dataset with a "nulo" table.

The class builds a `SegurancaAutenticadaWelnozoNet` header and stores it in `x`. It sets `Senha` from a string literal with `.ToString()` appended, then hands the object to `conecta.SegurancaAutenticadaWelnozoNetValue` and sets `Timeout` to 20000. Two dataset methods fall back to a new `DataSet` with a "nulo" table when the service returns null, and each keeps that table in an unused `table2`. The scalar and update wrappers set `Timeout` to 9000000 and copy the service result into `retorno` only to return it. The two base64-decoding paths store the decoded result in `e_nome`, a name that says nothing about a DataSet.

None of this is a bug. It is noise and compiler warnings. I could pull the repeated fallback and decode blocks into shared helpers, since the code plainly repeats itself. I'm holding back because the task is a readability pass that must keep behaviour fixed. New helpers would change the structure and widen the review, and I haven't checked how the methods around these blocks differ. So I'll keep the edits local. Rename `x` to `seguranca` and `e_nome` to `ds`. Drop the `.ToString()`, which does nothing on a literal. Call `ds.Tables.Add("nulo")` without capturing the result. Return the service calls directly.

I need to check a few edge cases. The scalar path returns `conecta.banco_scalar(str_)` through a `long` local today, so returning it directly only matches if `banco_scalar` already returns something that converts implicitly to the method's return type. The existing assignment compiles, so the direct return should too, but I'll confirm the signature. The update paths keep `Convert.ToInt64`, so any conversion stays where it is. Renaming `e_nome` to `ds` is only safe if no `ds` is already in scope in those two methods. Those blocks sit inside an `if` after decoding, so I need to look at the enclosing method for an earlier `ds` declaration before relying on the name. The `Timeout` assignments stay before each call, in the same order as now.

Nothing else should need to change, because every public signature stays the same. No test should need to change either. If I add any, they should pin down what stays fixed: a null service result still gives a DataSet with one table named "nulo" that has been through `AcceptChanges`, the update wrappers still return the `Int64` conversion of the service result, and the security header still carries the configured password.